The award popup code is full of casts that convert nothing: `CurrentAward.Number` is cast to int each time it indexes the award images or award data, and `TimePassed` is cast to float in every fade and timer step. They make readers think a real type conversion happens, for example that `Number` is an enum or that `TimePassed` is a double. I want these redundant casts gone so the code says what it does. This is part of a wider tidy-up of the UI library. The popup's text, timing and fades must not change at all.

Today the award popup's draw path indexes `AwardImages` with `(int)CurrentAward.Number` in both the icon-only layout and the grown-box layout. The code that builds the message text indexes `AwardData` the same way four or five times, to compare `Progress` against `Required` and to pull `Name` and `Description2`. In the update path, every state that advances over time casts `TimePassed` to float first. That covers the alpha fade-in and fade-out of the icon, the text alpha during showing and fading, and the `WaitTimer` countdowns in the waiting states. Nothing here is broken. The casts are just noise.

The casts are no-ops because the operands are probably already the target types. C# gives a useful check on that. An array index needs a value implicitly convertible to an integral index type, so an enum `Number` would not compile once the cast is gone. A compound assignment like `AlphaAmount += TimePassed * 2.0f` on a float needs the right side to be implicitly convertible to float, so a double `TimePassed` would fail too. If the build stays clean after the edits, that confirms the casts were doing nothing. I still want to look at the declarations of `CurrentAward.Number` and `TimePassed` to be sure rather than rely only on the compiler.

I am only removing casts and not restructuring anything. The repeated `AwardData[CurrentAward.Number]` lookups invite pulling the entry into a local, and the progress-message block would read better that way. But that is a separate change with its own review surface, and this pass is meant to be mechanical and behaviour-neutral. The `(byte)(AlphaAmount * 255.0f)` and `(byte)(TextAlphaAmount * 255.0f)` conversions are real narrowing conversions from float, so they stay exactly as they are. So do the explicit `DrawColor.A = 255` and `DrawTextColor.A` assignments. The literal `2` in the text-alpha steps and `2.0f` in the icon-alpha steps also stay as written. Mixing int and float there already produces float, so there is nothing to clean up.

On edge cases, the comparison `CurrentAward.Progress != AwardData[...].Required` must keep its exact meaning. A progress equal to `Required` gives the "Achieved the" / "Award!" lines and sets `Got`. Any other value, even one above `Required`, gives "Progress X of Y". Dropping the index cast does not touch the operands of that comparison, so the branch is unchanged. The fade arithmetic is identical for float inputs: the comment's example of `TimePassed` 0.1 giving alpha 0.2 and then 51 as a byte still holds.

The same sweep runs across other files in the UI library, and I keep those equally mechanical. That means the unused `LeftSide` local and the `Vector2 v` fields, one of which the picture drawing used as a temporary, and the redundant cast in `GetFontHeight`. It also covers the `WorldStatData` constructor call and the picture drawing, where the destination rectangle is now set straight from `X + ParentX` and the clipped width and height. It includes collapsing the terrain paint-map setup into a single `SetValue` call as well. None of these should change what is drawn or stored. I should confirm `LineSpacing` is an int and that `X` and `ParentX` are ints, so the integer assignments compile without casts.

A test should pin down the observable popup behaviour. For `Progress` equal to `Required`, `Line1` and `Line2` should read "<name> Achieved the" and "<award name> Award!" and `Got` should become true. For a different progress, the lines should be "<name>: <award name>" and "Progress X of Y <Description2>". A fixed `TimePassed` of 0.1 during fade-in should yield a `DrawColor.A` of 51, and the `WaitTimer` states should hand off to their next states at the same moments as before. A clean build is the other half of the evidence.